The kit product change-track read caps each call at the configured top quantity (1000 by default), but the rows kept under that cap are arbitrary. After each batch the highest version returned is recorded, and the next read starts after it. When more changes are pending than the cap, lower-version products left out of one batch fall behind the recorded version and are never synced. I want every pending kit product change to be delivered over successive calls, with no product lost, even when the backlog is larger than the cap.

Today GetChangeTrackKitProduto groups change-tracked rows by F.PRODUTO, takes MAX(F.SYS_CHANGE_VERSION) as versao, and applies TOP {_topQuantityQuery} with no ORDER BY. SQL Server can return any subset of the groups. The caller then takes resultList.Max(r => r.Versao) as versaoFinal, and the existing comment admits that rows left out by TOP do not count toward it. Per the comments, the next call starts after the recorded version, probably through the version parameter read in its own round trip. So a skipped product whose version is lower than the recorded maximum is permanently lost. That is the bug.

The fix is to sort by versao ascending so each batch takes the oldest changes first. Then everything TOP leaves out has a version at least as high as the batch maximum. That alone still fails at the boundary. If several products share the version of the last row taken, some would be cut off while the recorded version already covers them. WITH TIES keeps every product tied with the last row, so everything omitted is strictly higher. The cost is that a batch can exceed the configured cap when there are ties, which I accept.

Ordering by the alias versao is valid in SQL Server, and WITH TIES needs the ORDER BY anyway. The comments above the query and above versaoFinal need to describe the new guarantee. The other change-track queries may have the same pattern and probably need a look, though I am leaving them alone here. A test should stage more distinct product changes than the cap, including several products sharing the boundary version. It should confirm that repeated calls deliver every product exactly once and that the boundary ties all come in the same batch.